The manual gift pack window builds a fixed six reward cells. A pack whose template lists more than six reward pairs makes Refresh index past the end of the cell list and fail. The window should instead show every reward the pack defines, however many there are.

Right now setup creates six TemplateItemCell entries, each a child of "items" cloned from "CommonItemCell", and adds them to _cells. Refresh then walks _item.template.Args in flat (templateId, count) pairs. It bumps numTotal by Args.Count/2 and fills _cells[index] up to numTotal. Nothing checks that _cells is long enough, so a pack with more than six pairs runs off the end. The six is hard-coded and no data guarantees it holds.

I could raise the fixed number, but that only moves the ceiling. So in Refresh, once numTotal is known, I add cells until _cells.Count reaches numTotal. Each new cell is built the same way as in setup, with _onClick set to OnClickCell. Cells are only ever added, so an earlier larger pack leaves extras behind. Those probably need hiding beyond numTotal, which the existing code may already handle and still needs a look. An odd trailing Args entry is still ignored. The comment in setup should now say that six are built up front and more are added on demand. A test should refresh a pack with more than six pairs and check that every reward gets a cell and nothing throws.